The AI source file in the DorteFen.Antarctic.AI namespace imports several namespaces it no longer uses, and some of them may not exist in the project anymore. That can break the build and hides the file's real dependencies. The wanted outcome is a file that imports only what it uses and still compiles.

The file currently imports AntarcticCore.Manager, Core, DorteFen.Core.Logic, DorteFen.Core.Manager, DorteFen.Core.Player, DorteFen.Core.Settings and DorteFen.Core.Utility. Related files are moving player types to DorteFen.Core.Players and dropping DorteFen.Antarctic.Player, so the singular DorteFen.Core.Player namespace is probably stale. Some of the others probably no longer resolve either, and an unresolved using directive is a compile error. Adding placeholder namespaces would also make it build, but that would hide the real dependencies. Removing the directives is the cleaner fix.

I keep System, System.Runtime.CompilerServices, the Il2CppInterop attributes, Mirror, the AI and Interactions namespaces, DorteFen.Core.Misc and the Object alias for UnityEngine.Object. Before removing each directive, I still need to check that no type in the file's body depends on it. If one does, the compile will show the ambiguity or missing type. The test is simply that the project builds with no unresolved types and the AI behaviour stays unchanged.